When a user searches by reference number and then clicks a row in the results grid to download the PDF, the file served depends on whatever is in the reference text box at click time. If the box was edited after searching, or the grid was filled without the box being used, the wrong file, or no file at all, comes back. The download should always match the reference whose results the grid is showing.

Today dgPeticiones_RowEditing re-reads txtNumReferencia.Text on the postback. It calls CargarFiltroPorReferencia with it, builds the Content-Disposition filename from it, and streams the file through LeerArchivo. The grid itself is bound elsewhere, in two places. One early path binds dtSource for sReferencia, which probably comes from somewhere other than the text box. The other binds after a search on txtNumReferencia.Text. So the text box and the grid can disagree. A user who edits the box after searching gets a different reference's file. In the first path the box may be empty, and then the handler's IsNullOrWhiteSpace check quietly does nothing.

My fix is to remember the reference at the moment the grid is actually bound with results. I store it in ViewState at both DataBind sites, and in RowEditing I read only that stored value for the query and the filename. ViewState fits because it travels with this page's postbacks and needs no markup change. Keying the download off the row's own data, such as grid DataKeys, would be more precise but needs changes to the grid definition. Locking the text box would not cover the path where the box is never filled.

One edge case needs a look. When a later search returns nothing, the stored value is not cleared, so the question is whether the old grid rows can still be clicked in that state. A test should cover three cases. Search for A, change the box to B without searching, click a row, and the file and filename should be A's. Load through the sReferencia path with an empty box and the download should still work. With no successful search yet, clicking should produce no response.